The raycast2 MonoBehaviour looks up the main camera and several tagged scene objects (ticket, record, tower doors, trash cans, food boxes) in field initializers. Those run when the component is constructed, before the scene is ready. If Camera.main is null at that moment, construction throws, and the tag lookups may return nothing. The component should find the camera and these objects once the scene is live, when Start runs. Failures should then come from missing scene setup rather than from construction order. The doc comments should say when the lookups actually happen.

Right now cameraTransform is initialized inline from Camera.main.transform, and nine GameObject fields get their values from GameObject.FindWithTag calls in their declarations. The doc comments already admit the problem. The initializer runs at construction time, before Start, and throws if Camera.main is null. FindWithTag returns null when no active object carries the tag. Start then calls animation.Stop on recordAnim, door2Anim and door1Anim right away, so a null there becomes an exception on the first lines of Start. Unity constructs MonoBehaviours on its own schedule, including during serialization, and that is not a point where the scene is guaranteed to be loaded. Scene queries in field initializers are the wrong place for this.

The fix is to declare these fields without initializers and assign them as the very first statements in Start, ahead of the animation.Stop calls that depend on them. I could use Awake instead. But the existing comments and the code that consumes these fields are already organized around Start, and Start comes after every object's Awake, so the tagged objects are more likely to exist and be active by then. I keep the same tags and the same field names so nothing else in the class has to change.

One thing to handle: the fields are public, so a value assigned in the Inspector is now overwritten in Start by the tag lookup. I'm accepting that, since the lookup is what the field was always meant to do. If Camera.main or one of the three animation tags is missing, Start still throws. The difference is that it fails at a predictable, debuggable point, and I'm updating the comments to say so. The other six lookups are nullable exactly as before. Whatever uses them later in the class probably already copes with null, but that still needs a look. The comment above Start says the rest of Start can be skipped. The new assignments come before everything else in Start, so they always run.

A test should set up a scene with a MainCamera-tagged camera and the tagged objects, then check that after Start the fields point to those objects and the three animations are stopped. A second scene with no camera tagged MainCamera should fail inside Start, not when the component is created.